The MEP openings test fixture spells out three rectangular ducts by hand in its XML model. Each one repeats the same width, height and wall-thickness parameters, and only the id, the line, the bounding box and whether it belongs to the Supply Air system differ between them. This makes the model long, hides the few values that matter for each duct, and makes it easy to get the shared dimensions out of step when ducts are added or edited. The ducts should be declared compactly, with the shared properties written once, and the resulting model should stay equivalent.

The test class holds its model as one `const string` verbatim literal. The ducts with ids 20, 22 and 24 each take about eight lines. All three carry a width of 1.64, a height of 0.98 and a wall thickness of 0.01, written as the same `RBS_CURVE_*` and `RBS_DUCT_WALL_THICKNESS` parameter lines. Ducts 20 and 22 also carry `RBS_DUCT_SYSTEM_TYPE_PARAM` pointing at element 15, Supply Air. Duct 24, the one running along x at y=3, has no system. That presence or absence is probably what some tests rely on, so it is the one difference I have to keep clearly visible.

I'll pull the duct markup into a small static helper. It takes the id, the curve endpoints, the box min and max, and a boolean for Supply Air membership, and returns the element string. The shared dimensions then live in one place, and each call site reads as one line of the values that actually differ.

Because a const cannot contain a method call, `Model` has to become `static readonly string`. I'll split the literal into two verbatim pieces joined by the three helper calls. I'm not taking the other route of keeping it const and interpolating constants, because there is no compile-time way to repeat a parameterised block. Building the string in a static constructor or from an array of tuples would also work, but it pushes the duct data further from the surrounding XML. As far as I can tell `Model` is only read as a value, so losing `const` shouldn't matter. Still, I should check the rest of the partial class and any sibling partials for a use that needs a constant expression, such as an attribute argument or a `switch` case.

The helper emits everything on one line with no internal line breaks. It starts with two spaces of indentation and ends with `</element>` followed by a literal `\n`. Whitespace between elements is insignificant to the model loader, so that should be fine. The first verbatim piece ends right after the Supply Air type element and a newline. The closing piece begins with a newline before the Floor element, so elements never run together. I must keep the attribute values exactly as they were. That covers the `from`/`to` strings such as "10 -10 5" and the box corners such as "9.18 -10 4.51" and "10.82 10 5.49". The same goes for the ordering: the ducts stay between the Supply Air type and the Floor. The parameter order inside each duct also stays the same: width, height, wall thickness, then the optional system type.

The quoting needs care. The helper uses an interpolated regular string for the opening tag and plain regular strings for the params. Single quotes around attributes need no escaping there, so the output matches the old verbatim text character for character apart from whitespace. The `supplyAir` flag gives either the system param or an empty string, so duct 24 gets no system param at all rather than an empty one.

No test logic changes. The existing tests in this class act as the check: if every current assertion about openings on ducts 20, 22 and 24 still passes, the generated model is equivalent. A quick extra check would be to parse `Model` and confirm that three Duct elements exist. Only 20 and 22 should have a `System Type` parameter with value 15, and all three should report width 1.64 and height 0.98.